The main window's menu tree has an "Afhendingar" branch that offers only importing deliveries and linking to a parent delivery. There is no way to start a new delivery or to save the one being edited from the menu. Picking a row in the deliveries grid does not bring that delivery up for editing either. Users need to create, open and save deliveries directly in the main window. Without that, delivery records can only be brought in through import, and existing ones cannot be edited.

Right now InitializeComponent builds the "Afhendingar" node (treeNode6) with two children, "Flytja inn afhendingar" and "Tengja við aðalafhendingu", and adds it to m_trwValmynd. The grid m_dgvAfhendingar is set to full-row select, but no click handler is wired to it, so selecting a delivery does nothing. The new delivery editor control, uclAfhendingar, needs a way in from the main window. That means menu entries and a grid selection that loads a record.

I will add two nodes at the top of the Afhendingar branch: "Ný afhending" named m_nodNýAfhending, and "Vista afhendingu" named m_nodVistaAfhendingu. The node-selection handler can then route on Name, which is probably how it already handles the import and link nodes, so I keep the same naming pattern. I will also hook CellClick on m_dgvAfhendingar to m_dgvAfhendingar_CellClick, which has to be written in the code-behind. I prefer CellClick to a SelectionChanged handler because selection also changes when the grid is loaded or refreshed, and that should not reload the editor.

In the code-behind, the handler must ignore header clicks, where RowIndex is -1. It must read the delivery identity from the row, with colID probably being the key, and hand it to the editor. The tree handler needs cases for the two new node names. "Vista" should do nothing sensible, or warn, when no delivery is loaded. Tests should check that clicking a row loads the matching delivery, that a header click is harmless, that "Ný afhending" clears the editor, and that saving persists the record and refreshes the grid.